The budgeting save test builds its Budget straight from the rows that `EXEC LoadAllBudgets 1` returns. Nothing checks that the Select Budget dialog actually offers Willow Creek's 2027 budget, or that the budget it offers can be saved. The test should start where a user does: it takes the budget the select dialog offers for the current user, changes two amounts, saves, and confirms that a fresh load gives the same number of lines with the new amounts.

Right now ChangedBudgetAmounts_AreSaved_AndReadBack fills a DataSet from LoadAllBudgets. It picks the row where ClientID = 1 and Year = 2027 and builds Common_Objects.Budget from that row. It then loads the lines, sets the first line's first item to 160 and the second line's second item to 500, zeroes each BudgetLineID, saves, and reads the lines back from the same row. That never touches frmSelectBudget, so a break in how the dialog chooses a budget would go unnoticed. I want the test to run frmSelectBudget with SharedObjects.Globals.gUsr on an STA thread through Sta.Run, show it, and take f.curBudget. Because it is a form, it has to be shown on STA and disposed. I also want an assertion that the chosen budget is ClientID 1, Year 2027. That way the test fails clearly if the dialog offers some other budget, rather than failing later when it saves the wrong one.

The edit-and-save steps stay the same as today: the same two amounts and BudgetLineID reset to 0 before Save. For the read-back I only need a Budget with BudgetID set to chosen.BudgetID, not the DataRow. That probably works if LoadBudgetLines keys on BudgetID, which I should confirm. The test moves into LedgerJobTests next to the other form-driven tests, and I drop it from LedgerJobTests5. It should pin down the line count and the two new amounts.